The nav solver crashes with a null reference when it checks an edge that has no triangle on its left side, which happens on mesh boundary edges. Such edges should be handled like edges whose left side is impassable, so point queries near the mesh border work instead of throwing.

Right now, when the solver picks edge direction for the side test, it reads n.leftTri.passable directly. If an edge has no left triangle, that read throws. This is probably a border edge of the navmesh. Only one neighbour exists there, so a missing leftTri is an expected case and not corrupt data. The direction picks end minus start when the left side is passable, and start minus end otherwise. That sets which way the cross product with the check vector must point for the edge to count.

The smallest fix is to treat a null leftTri as not passable, so the fallback direction start minus end is used. That matches the meaning: nothing walkable lies on a side with no triangle. I will only null-check leftTri. Whether a right triangle can be missing, or whether other spots in the solver also touch leftTri, still needs a look. A test should run a point query next to a boundary edge with no leftTri. It should check that no exception is thrown and that the edge passes or fails the cross-product filter the same way an impassable left side would.